The business classes disagree on the names of the insert/update mode values they pass to InsertUpdateRecord. One class uses InsertMode and UpdateMode, another uses ADD and MODIFY, and another uses InserMode and EditMode. This makes the code hard to read and easy to get wrong. It also blocks settling on one clean set of members for the update-mode enum. The share rate history class should use the same plain Insert and Update names as the other business classes, with no change in behaviour.

In bShareRateHistory, InsertUpdateRecord checks its UpdateMode argument against DataUpdateEnum.InsertMode. When rsMain is Nothing or the mode is insert, it calls GetRecord(0) to get the columns and adds a new row. The rate-entry loop also calls InsertUpdateRecord on objRateHistory and objScriptMaster. It passes DataUpdateEnum.UpdateMode when an existing rate row or the script master's last price is edited, and DataUpdateEnum.InsertMode when a new rate row is created because the entry's id is 0. The enum is being renamed to just Insert and Update across the business layer, and the other classes are moving to those same names. Once the old members are gone, this file will no longer compile.

My fix is a straight rename at each place that compares or passes the mode. I am not adding aliases or keeping the old names next to the new ones. That would keep the split naming alive, and spelling mistakes like InserMode show how that leads to drift. I am leaving the logic alone. That includes the non-short-circuit Or in the rsMain check, and the way the script master is updated for every entry. Those are outside this task.

The risk is mapping a mode to the wrong new name, so each insert must become Insert and each update must become Update. The project probably has other callers that still use the old names, and the compiler will point those out. A useful test saves a new rate entry and an edited one. It should check that the new entry adds a rate history row and the edited one updates the existing row, and that the script master's LastPrice and LastPriceDate change for both.